Device and joystick properties have misleading names. `IsVirtual2` reports whether the underlying device is hidden, yet it feeds `IsBluetoothDevice`. `IsVirtual`/`IsNonStandard` actually mean "this element has been set". The names should say what the values mean, so readers stop misreading device state.

In `DeviceMatcher`, `IsVirtual2` returns `_deviceInfo.IsHidden`. Its only consumer here is `IsBluetoothDevice`, so the value is in practice the Bluetooth flag. I'm renaming it `IsBluetooth` and pointing `IsBluetoothDevice` at it. Behavior stays identical. I keep `IsBluetoothDevice` as a separate property because other callers probably bind to that name. Any other references to `IsVirtual2` elsewhere still need a look.

The same misnaming runs through the joystick path. `KeyState.IsNonStandard` just returns `WasSet`. `IJoystick.IsVirtual` and `DeviceFilter.IsVirtual` scan buttons, axes and hats for any set element and cache a true result. `JoystickInputManager` uses `_isVirtual` to force `dataUpdater.hasReceivedInput`. All of these become `HasReceivedInput`/`_hasReceivedInput`, and the comments that call devices "virtual" get rewritten.

Since this is a pure rename, a test should pin that `IsBluetoothDevice` still mirrors `IsHidden`. It should also check that the received-input flag stays sticky and is carried over by `CopyStateFrom`.